The archive directory code still reads each property item's raw value bytes through the unclearly named member n870D. It should read them through PropertyItem's Operand member instead, so the code is readable and stays in step with how PropertyItem exposes that value.

Two places in this file read a property item's value bytes. One handles PropertyCode.n8C03 and code 0x66ce. It reads the first four bytes as a UInt32 offset, then reads two bytes from the source at that offset. The other is a switch on n8BA2 and n8C21 that reads an Int32 from the same bytes. Both use current.n870D. Since nothing else in the project changes with this, PropertyItem probably already exposes those bytes as Operand. If so, the old name either no longer builds or is a leftover alias, which is worth checking.

I only switch the member name and keep the decoding as it is. The same ToUInt32 and ToInt32 calls stay at offset 0, so behaviour for the current codes does not change. I do not add a typed accessor on PropertyItem, because that would reach beyond this file. I still need to search the rest of the project for other uses of n870D. A test should confirm that the 0x66ce path still reads its two bytes at the correct offset, and that the n8BA2 and n8C21 cases still give the same integer.